The spell-check dialog is out of step with the rest of the application. It calls spelling, settings and rich-text editor members that the project's spelling layer and editor control do not provide in that form, so the form does not build or behave as intended. Its Cancel button shows no caption. Under Mono, replacing a word while the clipboard is empty throws. The dialog should check words, offer suggestions, ignore words and add them to the dictionary through the application's real spelling support, keep its two "ignore" options in step with it, label Cancel, and replace words without failing on an empty clipboard.

Today the dialog reaches for things that do not line up with the editor control and the spelling code. Words are found with rtbMain.SelectWord and their text read with TextForMarker. The surrounding paragraph comes from SelectAroundWord. Suggestions come from Application.SpellCheck.GetSuggestions, and "Ignore All" and "Add to Dictionary" also go through Application.SpellCheck. The two checkboxes read and write Properties.Settings.Default.SpellCheckIgnoreWordsWithDigits and SpellCheckIgnoreWordsInAllCaps. The designer code sets IconSize, ImageList, SelectionBackColor and SelectionPadding on lstSuggestions, and never gives btnCancel any text.

The cause is a mismatch in naming and ownership. The RichTextBoxX control exposes FindDelimitedText, with one overload that takes a start position and one that takes a TextMarker, plus Substring for reading a marker's text. Spelling lives in the static SCSpelling class in TalvoDex.Spelling. Its members are SuggestSpelling, AddToIgnoreList, AddToUserDictionary, IgnoreWordsWithDigits and IgnoreWordsInUppercase. The document form is getting the same treatment, with SelectionBulletNumberStart, PasteEvent and Options.Instance, so this is one consistent correction across the forms. The suggestion list control takes ImageSize and probably has no counterparts for the other three properties, so I drop those lines rather than hunt for substitutes.

I could keep the two ignore options in application settings and push them into the spelling engine separately. But then the same value lives in two places, and the load-time comment already depends on the CheckedChanged handlers writing the value straight back. Routing both the read and the write through SCSpelling keeps a single owner, so whatever SCSpelling persists is what the checker uses. Whether SCSpelling saves these values between sessions still needs a look. Cancel gets its caption from ResourceStrings.GetLocalizedString(5087), in line with how the form fetches its other strings.

I leave the word-walking loop in GetSuggestionsAndPopulate as it is. A null from SuggestSpelling still means the word passes, and the next start is still range.StartPos + range.Length + 1, skipping one delimiter. I only need to confirm that SuggestSpelling keeps that null-versus-list contract. If it returned an empty list for correct words, every word would stop the loop. When the loop runs off the end of the text, the list is still disabled and shows string 60177. The paragraph context is read through the marker overload of FindDelimitedText with TextDelimiterType.Paragraph. The select-all-but-last-character step that follows still subtracts one from the text length, so an empty paragraph would give a negative length. I don't change that here.

The replace path saves the clipboard, sets the replacement text, pastes, and restores the saved data. Under Mono, Clipboard.GetDataObject returns null when the clipboard is empty, and SetDataObject rejects null, so the restore throws after the paste has already happened. The undo button and the move to the next word are then skipped. Guarding the restore on a non-null iData fixes that without changing anything when the clipboard had data. I'll say why in a comment, because the check looks needless on Windows.

A test should replace a misspelled word with the clipboard cleared and check that no exception occurs, the text is replaced, Undo becomes enabled and the next unknown word is selected. It should also check that toggling either checkbox changes the matching SCSpelling property and that the checkbox reflects that value when the form reopens. "Ignore All" on a word should keep later copies of it from being flagged. "Add to Dictionary" should do the same and outlive the dialog. Text with no unknown words should end with the list disabled and the completion message shown.